Guides can't be listed by the role that is asking for them. A guide should show up for an application access role only when one of its guide groups is open to that role. Without this, users see guides meant for other roles or see none at all.

Right now the Guide DTO carries references to GuideApplicationElements and GuideContents, but nothing about which guide groups it belongs to. So a loaded guide has no way to tell which groups, and therefore which roles, it is open to. The guides request also lacks Id, ApplicationAccessRoleId and ApplicationId fields, so a caller can't ask for guides by role or application. I'll add a [Reference] list of GuideGroupGuide on Guide so the group links load together with the guide. I'll also give GuideApplicationElement its own ApplicationId, so elements can probably be filtered by application directly instead of going through the element's lookup.

The service then has to read Guide, GuideGroupGuide and GuideGroupApplicationAccessRole, and keep only the guides whose group has a row for the requested role. A test should cover this: when guides 4 and 6 sit in groups 2 and 3, and only group 3 is open to role 7, the result is guide 6 alone, and the role id goes into the query as a parameter. I need to check that any table or migration behind ApplicationId gets updated as well. I'll also cover the write path, where a non-administrator gets "Access Denied" and no insert happens.